When an XSD declares the same element name under two different parents, for example a repeating Line under both Order and Return, the generated DataSet has only one table for it and the other occurrence's columns are lost. Each occurrence should get its own table, named by its element path (such as Orders__Order__Line and Orders__Return__Line), so the SSIS XML source exposes every output.

Right now the table-creating method returns a tuple without registering it when there is no parent table, and also when any registered table already has the same name. So the second Line is built but never registered and never reaches the DataSet. That name check also quietly stops recursion: a complex type that contains itself ends up blocked because its element name is already taken. If I drop the name check, I need another way to stop the recursion. I'll keep a set of complex types currently being expanded. When a type is already in the set I return before its sequence, choice or all. I remove it in a finally block so that siblings that share a type are still expanded.

The renaming pass then has to give the duplicates distinct names, and its loop is wrong. It tests usedNames against tuple.Table.TableName, which the loop never changes, rather than the candidate finalName. It also never records a chosen name. I'll test finalName and add each chosen name to usedNames. The test should assert the exact sorted table names for the Order/Return schema: Order, Orders__Order__Line, Orders__Return__Line and Return.